In the team roster editor, clearing the player selection leaves the roster editing controls tied to the previously selected player. Editing a field such as the contract year afterwards still changes that player. With nothing selected, edits should reach no player and the jersey number combo should be empty.

Today listViewTeamPlayers_SelectedIndexChanged returns straight away when SelectedItems.Count is zero. That leaves m_CurrentTeamPlayer pointing at the last player. So when the user deselects Rossi and then changes numericRosterYear, his contractvaliduntil still updates, and comboRosterNumber keeps his number list. The early return is the cause. Deselection is a real selection change and has to reach the same path as any other change.

My plan is to let teamPlayer be null when nothing is selected and continue into the existing flow. The m_CurrentTeamPlayer comparison and the refill logic then run with null. Whatever fills the controls and the handlers that write back probably need to handle a null current player: clear the combo and skip the writes. I still need to check that. A test should deselect the row and set the year to 2032, then check that contractvaliduntil is still 2031 and that the combo has no items.